Scrolling a PowerBuilder DataWindow down to bring a target row onto the page can hang forever. This happens when paging down stops moving the last visible row while it is still within the scroll maximum. The loop should end once paging makes no more progress, so automation never stalls.

When the requested row is below the visible page, the code pages down with DataWindowScrollVertical using SCROLLACTION_PAGEDOWN. After each page it re-reads "DataWindow.LastRowOnPage" into nEndRow. It keeps going while nRow > nEndRow and nEndRow <= maxRows. The comment already admits the flaw. If a page-down leaves the last row unchanged, both conditions stay true indefinitely. That can happen at the bottom of the data, with a target row that does not exist, or when the control ignores the scroll. The result is an infinite loop.

The smallest fix is to remember nEndRow before each page-down in a local, nPrevEndRow. Then I add a third exit condition: stop when the new value equals the previous one. I prefer this to a fixed iteration cap, because it needs no magic number and reacts on the first stalled page. The existing exits stay intact, and the nRow < nStartRow branch is untouched. A test should page toward a row beyond the last real row and assert that the call returns. A normal target should still end up on the page.